The Objective WebTalk search action calls the client synchronously and builds it from the whole action context. The client should depend only on a logger, so service-side searches stop blocking a thread on the network call. This matters because the service handles many concurrent requests.

Right now the search action parses max_results from the search settings and builds an ObjectiveClient from the session and the full context. It then calls SearchObjects synchronously inside what is already an async action. The client is moving to a logger-only constructor with async methods, so this call site has to follow. I'll pass context.Logger and await SearchObjectsAsync with ConfigureAwait(false), because this runs in the service, where there is no UI context to return to. The arguments stay the same: parent_id, search_query and max_results. An invalid max_results still throws before the client is created, and the existing catch still turns that into an Error result.

Other callers need the same update. The client-side document action moves to context.Logger and DownloadDocumentAsync. Because it runs on a UI path, it blocks with GetAwaiter().GetResult(), and a null stream counts as failure. The new browse provider and the search form also use the client. A test should check that search results still map to items with "title" and "objectId" properties. It should also check that an exception from the async search still ends up as an Error result.